The email helpers carry meaningless names. EmailType1 builds the OTP confirmation mail and EmailType2 builds the duty-free request mail. Every call site reads as a puzzle, and picking the wrong template is easy. The methods should be named for the email they produce, with no change in behaviour.

EmailProvider exposes EmailType1(string otp), which loads a template and replaces every --OTP-- marker, and EmailType2(DutyFreeRequestMailContent). In this mobile service, EmailType1 is called in three places: two OTP flows and SendTestMail, which passes a fixed string. Nothing at those call sites says what kind of mail EmailType1 builds, apart from the subject line next to it. I'm renaming the methods to OtpEmail and DutyFreeRequestEmail. I'm not adding descriptive wrappers or comments at each call site, because that would leave the bad names in place.

This is a pure rename. Signatures, template loading and the replace-all behaviour stay the same, and so do the subjects and try blocks here. All three calls in this file switch to OtpEmail. Any callers of EmailType2 elsewhere probably need updating, and the compiler will catch any I miss. No new test is needed beyond the build. An existing check that the OTP appears in the generated body should keep passing.